The host's scene dump lists every non-empty TextMesh and every object's state. It does not tell which of them are actually on screen. Labels whose renderer is turned off, such as closed menu panels or switched-off captions, still appear as visible text, and the hierarchy view cannot tell a hidden object from a shown one. So tests and users reading the dump get a misleading picture of what the player sees. Text that is not rendered should be left out of the text listing, and the hierarchy should mark such objects.

Today the summary loops over every TextMesh from FindObjectsOfType and prints each one with non-empty text, with no check on visibility. The hierarchy printer marks only objects that are not activeInHierarchy as "inactive". Whether an object draws at all depends on its Renderer being enabled. Make.Text adds a MeshRenderer next to the TextMesh, so a label that is hidden by disabling its renderer still shows up in the dump. I'll add a small helper, Visible, that treats an object as visible when it has no Renderer or its Renderer is enabled. I use it to filter the text lines, and in the tree I add " hidden" only after the inactive check, so an object is never tagged twice. Objects without a renderer, such as plain containers, count as visible, which keeps their entries as they are.

This checks only the object's own renderer. It does not check whether a parent is hidden, and it does not check whether the object is off screen. A test should hide a label's renderer and then confirm that its text disappears from the summary and that the tree marks it "hidden". It should also confirm that a label with a shown renderer stays listed.